The status enumeration for instance variables no longer uses the old spelling for a loaded value. The member for "loaded from the device" is now allDataLoaded, and the job type enumeration uses lower-case names such as authorizationPM2. The parameter upload and download code still sets and compares the old names, so it needs to follow the new ones. Uploaded parameters, including those the device reports with an error status, should come back marked as loaded. Only parameters that are not marked as loaded should count as changed and go into a download packet.

Today the upload switch on the per-parameter status byte sets two different statuses. The cleared case and the case for 0x00 set the variable's Status to InstanceDataStatusTypes.Valid. The default branch stores comm.GetParameterStatus(x) in ParameterStatus, clears ValueStr and sets Status to Read. The comment there says that because Read is not Valid, such a parameter is written again later. The download builder gives a parameter a slot only when its Status is not Valid. The change check sets paramChanged the same way. These files compare against the enum directly, so if the member name changes they no longer compile.

I replace every Valid with allDataLoaded: in the two upload assignments, the download-packet filter and the paramChanged test. The default branch I set to allDataLoaded as well, not Read. That is a change in behaviour, not just a rename. A parameter with a non-zero device status is now treated as loaded. It drops out of the download packet and no longer sets paramChanged. ParameterStatus still records the device's code in that branch, so the error stays visible there. I could have kept Read, but that would leave the default branch as the one place the upload still marks a value as unloaded, and I want every uploaded parameter to end in the same state.

Several other files need the same update: the change-counter handling, the additional-electronics version reads, the autostandardize list job and its list-changed check, and the jobType assignment that now uses authorizationPM2. Other files probably still use the old names and need a look. The comments near the filter and the default branch still say Valid and describe Read parameters being rewritten. Both are now wrong and should be corrected. The filter still reads Status without a null check, so every listed name must still resolve to a variable.

A test should upload a mix of status bytes: the cleared case, 0x00, and some other value such as 0x05. It should check that every variable ends as allDataLoaded and that the error case keeps its ParameterStatus. It should then confirm that neither the download packet nor paramChanged includes those parameters, while a parameter left in another state is still included.